The filter-reading code in FilterManagement.Model decides whether a filter is enabled with a redundant comparison of a boolean to false. It is harder to read and likely trips analyzer or style warnings. The check should read plainly while keeping exactly the same meaning.

When a filter element is read, it is treated as enabled when it has no IsEnabled attribute, or when GetAttribute<bool>(IsEnabled) is not false. Since the value is a plain bool, "!= false" means the same as the value itself. That makes the comparison noise, and style analyzers probably flag it. Using the value directly keeps the default of enabled when the attribute is missing, and an explicit false still disables the filter. I keep the HasAttribute short-circuit so a missing attribute is never parsed. How GetAttribute<bool> handles a malformed value is unchanged, because its call stays the same.

The same pattern appears where AttributeFilter entries are built from the class mask, so I apply the same edit there for consistency. Other readers in the project probably use it too and still need a look. A test should pin down three cases: a missing attribute gives enabled, "true" gives enabled, and "false" gives disabled.